When a document's file has to be located in the Peppol folder and a folder is already set in the settings, but the file is not in it (for example because the folder moved or was set wrongly), the lookup fails silently. The user is only asked to choose a folder when none is configured at all. Instead, the user should be asked for the folder whenever an input file cannot be found, with the current setting offered as the starting value. That way a stale setting can be fixed on the spot. Separately, the middle column of the side-by-side layout is too narrow and needs more room.

Right now the lookup takes the file name from the end of a_sCesta and reads NastaveniaMappera.p_PeppolAdresar. It opens FormAdresar only when that setting is empty and we are not resolving an output file. In that case the dialog is seeded with NastaveniaMappera.m_OdhadUnc guessed from the server part of the path. If a folder is configured but the file is not there, the code goes straight to Path.Combine and File.Exists and returns an empty string. The user gets no chance to correct the folder, so a wrong setting stays wrong until someone edits it by hand.

I want the check to run first, against the configured folder. I'll pull the "combine folder and file, return it if it exists, otherwise empty" step into a small static helper taking the folder, the file name and the output flag. The caller uses it once with the configured folder. If that finds the file, or if we are in output mode, it returns the result directly, so output resolution never shows a dialog. Otherwise it shows FormAdresar. The default is the configured folder when there is one, and the UNC guess only when the setting is empty. Cancelling still returns an empty string. On OK I store the chosen folder in p_PeppolAdresar and check once more through the helper with the output flag false, because only input lookups reach that point. Putting the existence check in one place keeps the first attempt and the retry identical and avoids duplicating the output-folder branch through Lib.Flow.PeppolPaths.m_VystupnyAdresar.

There are some edge cases. If the user picks a folder that also lacks the file, we save it and return empty; I deliberately avoid a loop of dialogs. An empty folder makes the helper return empty right away, which also covers the case where the dialog hands back nothing. Where no separator appears in the path, the Math.Max guard keeps the server prefix calculation from throwing.

The grid's middle absolute column goes from 110 to 150 so its contents have more width; the percentage columns absorb the difference. A test should check four things. A configured folder containing the file returns the full path without any dialog. A configured folder missing the file opens the dialog pre-filled with that folder. An empty setting still opens the dialog with the UNC guess. Output mode returns an empty string without prompting when the file is absent.